The program search only narrows; it never widens back out. Once a query has filtered the program list, typing a broader or different query searches only what is already on screen. Programs removed by the earlier query do not reappear unless the search box is cleared completely. Searching should always run against the full set of programs that the last refresh loaded, so every edit to the query shows exactly the programs that match it. Separately, when saving an update toggle fails, the revert of that toggle should not try to save again.

Today SearchPrograms filters `Programs` itself: it takes the case-insensitive substring matches on Name, clears `Programs`, and adds the matches back. So after one query the collection holds only the survivors, and the next query filters those survivors. The doc comment admits that widening or changing a query does not restore removed items until the query is emptied, and an empty query triggers RefreshPrograms. The cause is that the displayed collection is both the search source and the output. I'll keep a separate `_searchableProgramList` that holds the unfiltered result of the last refresh. I'll reset it to an empty list where RefreshPrograms clears `Programs`, and snapshot it with `Programs.ToList()` once the general programs are added. Search then filters that snapshot. I'm not re-fetching on every keystroke, because the refresh hits the network and the API, and the snapshot is enough.

Edge cases: if the refresh leaves early, for example when there is no internet, the snapshot stays empty and searches return nothing, which matches the empty list. A null Name still throws, as the comment notes; I'm not changing that here.

The ItemChanged subscriber has its own loop. When UpdateDatabase fails, it flips ShouldUpdate back on the program. That flip is itself a property change, so it fires ItemChanged and calls UpdateDatabase again. I'll make the revert inside `Programs.SuppressChangeNotifications()` and update the comment to say so. A test should pin down two things. First, a narrowing query followed by a wider one brings back the programs the narrow query dropped. Second, a failed save reverts the toggle without a second UpdateDatabase call. I should probably confirm that suppression also covers item-level change tracking in this collection type.